When I add a company in the Vklady grid and then rename it straight away, the rename does not take in the [Identity] table under Mono: the edit gets lost, and the next rename or delete does not find the row by its current name. A freshly added company should be renamable like any other. The same should hold afterwards for companies that already existed.

In the grid's row-changed handler, when CODG_OldCO differs from the new name in COC1, the handler lowers FL_CODG_InitDone, copies COC1 into COC0 on the spot, and raises the flag again. COC0 is the key the next rename or delete uses. Mono's DataGrid loses the edit when the row is changed from inside that event. So the key copy probably doesn't stick, or it wrecks the edit, and a later rename of the same row can't find its record. The cure is to defer the copy. I capture e.Row in a local and queue the flag-lowered assignment with DI_IdeDG.BeginInvoke, so it runs after the grid has ended its edit. I keep the flag toggling so the copy still causes no second database write.

The test needs a message-loop turn. After inserting "Nova", it calls Application.DoEvents so the queued copy runs. It then renames the row to "Nova2" and checks that [Identity] holds "Nova2|treti" and no "Nova". The later rename of Firma should then list Nova2 in the ordered CO_ID check. An edge case remains: a second edit arriving before the queued copy runs would still see the old key.